The SQL Server data handler no longer builds against the shared enums. It still refers to filter, field-kind and data-type names that the common FilterType, DataSetFieldType and DataSetFieldDataType enums no longer use. The handlers for other sources are moving to the same vocabulary. The SQL Server handler should use that vocabulary too, and its behaviour should stay the same. Range, starts-with and ends-with filters should build the same SQL as before. Integer and tinyint columns, and computed columns, should be reported under the current names. Until this is fixed, SQL Server connections cannot be built or used.

Today the handler mixes two naming styles. Some arms of the filter translation already use the short lowercase members: lt, gt, lteq, like, notlike and @notnull. Others still use the older descriptive ones. The compare-filter switch uses FilterType.InRange for the BETWEEN case. The string pattern arms match StartWith, EndWith, NotStartWith and NotEndWith. Schema discovery labels columns as DataSetFieldType.Calculated or Dimension, depending on IsExpression. The CLR-type mapping reports int, long, short and tinyint as DataSetFieldDataType.Integer. The conversion-type switch maps Integer to "int".

The shared enums now use names like between, starts, ends, notstarts, notends, Function, Column and Numeric. The other handlers are being moved onto them. The Hive handler, for example, switches to between, lt, lteq, Function and Column, and a connection handler reports integers as Numeric. The old identifiers in this file are probably the main reason it fails to build. None of this is meant to change behaviour. It is a rename to the canonical members.

I could add aliases to the enums so the old names keep compiling. I'd rather not. Aliases with the same underlying value make switch arms ambiguous and leave two vocabularies in use. The canonical names are already partly used in this same switch. So the plan is a straight substitution, arm by arm. InRange becomes between. StartWith and EndWith become starts and ends. NotStartWith and NotEndWith become notstarts and notends. Calculated and Dimension become Function and Column. Integer becomes Numeric. This happens in both the int/long/short branch and the tinyint branch, so tinyint keeps being treated as a number while plain byte and binary stay String.

There are edge cases in how the switches are built. The compare-filter switch and the conversion switch are switch expressions, so each renamed member must not collide with an arm that already exists. In the conversion switch, Numeric maps to "int". I need to check whether another arm in that switch already handles Numeric, perhaps one shared with the float/double/decimal branch. A duplicate arm would be a compile error or would make one arm unreachable. I also want to confirm what the float/double/decimal branch now reports. If it is Numeric too, the "int" target deserves a separate look. The pattern-matching arms keep their String data-type guard. The string filters still apply Lower to the field before Like or NotLike, and they keep doing so.

Schema discovery assigns FieldType in two places: the main column-loading path and the nested path further down. Both need the same rename, or the two paths will disagree about computed columns. Beyond this file, any code that stores or compares these enum values needs a look. That includes serialized filter definitions and client code sending filter names. If values are persisted by name rather than by number, stored data may need migrating.

Tests should pin down the following. A between filter on a numeric or date field produces BETWEEN with both bounds. Starts and ends filters on a String field produce a LIKE on the lowered column, and their negations produce NOT LIKE. The same filters on a non-String field do not take that path. Columns of type int, long, short and tinyint come back as Numeric, while byte[] comes back as String. Expression columns come back as Function and ordinary ones as Column, in both discovery paths. Converting to Numeric yields "int".